The frame-inspection routine reads its per-frame parameters into variables with generic names: a "locate paras" tuple, an "inspect items" tuple, and five thresholds numbered 1 to 5. Those values actually carry the template-matching settings for frame location, such as model type, model IDs, minimum score, angle range, match count and a dilation size. Reading or tuning the routine means working out by hand which numbered threshold is which. The variables should be named after what they hold. The behaviour must stay exactly the same, including the reference values produced and the location call's inputs.

Today, for each frame `hv_i`, the routine takes three tuples from `hvec_i_FrameInspectParas[0][hv_i]`: the image indices, then `hv_LocateParas`, then `hv_InspectItems`. Then it takes a five-element `hv_InspectThres` from `hvec_i_FrameInspectParas[1][hv_i][0]` and splits it into `hv_Thres1` through `hv_Thres5`. `hv_Thres1` fills the reference-value tuple, whose length is that of `hv_InspectItems`. All of these go to `HTV_Frame_Location` in a fixed order: `hv_LocateParas`, `hv_InspectItems`, then `hv_Thres5` ahead of `hv_Thres1`…`hv_Thres4`. That order alone says the fifth threshold is different in kind from the first four, and the generic names hide why.

The location step is a model match. So the second and third tuples are probably the model type and the model ID(s). The five thresholds are probably the match score, angle start, angle extent, number of matches, and a dilation size used on the search or fail region. I still need to open `HTV_Frame_Location` and check its parameter names and how it uses each argument. The new names must match what the callee does with each position, not just what sounds likely.

I am doing a pure rename and leaving the data layout alone. The names will be `hv_ModelType`, `hv_ModelID`, `hv_MatchParas`, `hv_Score`, `hv_AngleStart`, `hv_AngleExt`, `hv_MatchNum` and `hv_DilationSize`. One option is to reorder the threshold tuple so the dilation size comes first, matching the call. But that would change how the recipe side packs `hvec_i_FrameInspectParas`, and that is outside this routine. Keeping the `TupleSelect` indices 0 to 4 as they are keeps every producer of those parameters valid. The call keeps the same positional order: dilation size, then score, angle start, angle extent, match count.

I have to be careful with the declarations. The old names are declared near the top of the method as `new HTuple()`. The new ones replace them one for one, so nothing is left declared but unused and nothing is referenced before it exists. After the rename I will search the file for the old identifiers so no stray use of `hv_InspectItems` or `hv_Thres1` is left. An example would be a later dispose block or error path that also read them. The reference values are still built with `TupleGenConst` from the length of `hv_ModelID` and the value of `hv_Score`. That is the same length and value as before, only spelled more honestly. It does look odd that the reference value is the match score repeated once per model ID, but I am only naming it here, not changing it.

There are edge cases, but a rename does not change them. If the threshold tuple has fewer than five elements, `TupleSelect` fails in the same place as before. When the image ID is -1, the frame still skips location and outputs the whole region as failed. That branch runs after the model type and ID are unpacked but before the matching parameters are, and a rename leaves it untouched.

To check the work, a test should run the routine on a known recipe and image set, with these fixed parameters, and compare against a result recorded before the change. It should confirm that the reference-value vector has one entry per model ID, all equal to the first matching parameter. It should also confirm that the location outputs (`hv_LocPara`, `hv_HomMatMod2Img`, the defect type and the fail region) are the same. The most likely mistake is swapping an argument while renaming, so the test should use distinct values for each of the five matching parameters. That way a swapped argument shows up as a different result.